Under Mono, choosing a method in the method-selection dialog (by double-click, OK, or Cancel) hides the dialog, but the main window stays disabled and cannot be used. Closing the dialog in any of these ways should leave the main window usable again, with the current selection behaviour unchanged.

In frmMethod_pr, LV_DoubleClick and btnOK_Click store the chosen index in selected_method. btnCancel_Click leaves it alone. All three then call Me.Hide() and My.Forms.FrmMain.Activate(). The form is probably opened with ShowDialog, but the callers still need a look to confirm that. On .NET, hiding a modal form ends the modal loop. Under Mono it apparently does not, so the owner stays disabled. Setting Me.DialogResult is the documented way to end ShowDialog, so I set it to OK on the double-click and OK paths and to Cancel on the cancel path. I keep Hide() and Activate() as they are.

I do not switch to Close(). Hiding keeps the form instance and its state for the next showing, and the callers may depend on that. frmMethod and frmSunpouHenkan follow the same hide pattern, so they need the same fix. A test should check that every exit path returns the expected DialogResult from ShowDialog. It should also check that selected_method is unchanged after Cancel and that the main window accepts input again.